The Tools and Help menus do not reflect what can actually be done. Macros → Stop is never enabled, even while a macro runs. The user tool slots, the RDA Toolkit link, MARC field help and contact support have no sensible enable rules. Each item should be enabled only when using it makes sense.

The menu-enable switch keyed on sMenuName already covers the macro recording items through m_RecordManager. But "ToolsMacrosStopMenu" returns false unconditionally, left over from when no macro engine could run. Now that macros really run through m_App.m_Oml, Stop should be enabled whenever m_Oml exists and reports Running. I also need the null check, because m_Oml is only created when macros are compiled. The ten ToolsUserToolsNMenu cases share one rule: an unassigned slot has nothing to run, so each is enabled only when m_App.GetUserTool(sMenuName) returns a tool. The RDA Toolkit item depends on m_Options.RDAToolkitURL being non-empty. MARC field help needs an open record (bRec), and contact support needs bLoggedOn.

The click handlers elsewhere check MenuItemEnabled before acting, so these rules also act as the guard for shortcuts. I am adding the cases to the existing switch rather than a separate table, which keeps all enable logic in one place. Tests should pin down three things: Stop is enabled only while a macro runs, an empty user-tool slot is disabled, and an empty RDA URL disables its item.